The chart series drawing code walks its per-line point lists with a loop variable called `list2`. The name says nothing about what the variable holds, which makes the spline, path and marker drawing harder to follow. Give it a descriptive name and keep rendering exactly the same.

In the series drawing method, `list` is a collection of point lists, and each inner list is one connected run of points. The first loop takes each inner list and does one of two things. When `series.UseSpline` is set, it calls `DrawCurve` only if the list has more than one point. Otherwise it adds the points to a `GraphicsPath` with `AddLines` and draws that path. A second loop later goes over the same inner lists point by point and skips any point whose X or Y is NaN. Both loops call the inner list `list2`, so a reader has to work out its meaning from how it is used. I'll rename it `linePoints` in both loops. Other files in this area are getting the same kind of cleanup of generic names like `num2` and `flag2`.

This is a rename only. I'm not touching the `Count > 1` guard, the `continue` after the spline branch, the try/finally around the path, or the NaN skip. The variable is local to each loop, so nothing outside the method changes. A test, if there is one, just needs to show that a chart renders the same for spline and non-spline series, including lists with a single point and points with NaN values.